The Travelport JSON Air session builds its "booking not found" error messages by naming a method on the Telvonia session type. That ties this provider's code to another provider's class just to produce a piece of text, so it breaks or drags in a dependency whenever that class moves or changes. These errors should not reference anything outside the Travelport code. Callers, logs and any tests matching on the wording should see exactly the same message text as today.

In two places the session reads the booking back with GdsBooking.GetBookingAsync and throws an ApplicationException when the result is null or not Synchronized. Both messages start with nameof(Telvonia.DataFabric.Gds.TelvoniaSession.NdcProcessItineraryReadAsync). The only thing that reference gives is the string "NdcProcessItineraryReadAsync", yet it makes this Travelport file depend on the Telvonia session type existing with that member. The failure after accepting a reshop also uses nameof(NdcAcceptReshopAsync) to build its message.

I will write the names as plain text inside the interpolated strings. I could point nameof at a local member with the same name instead, but I am not sure this class has one, and a literal removes the coupling no matter where the method lives later. I am also making NdcAcceptReshopAsync a literal so all three messages follow one style, and so the text does not depend on that method keeping its name. The rest of each message stays as it is: the "GdsBooking(s) not found for" wording, the GDSType, CurrentPCC and PNR values, and the LastAnalyzedError?.ErrorMsg suffix.

The wording does not change, because nameof gives exactly the text I am writing in. After this I still need to search the file and the project for other uses of Telvonia. The project reference can only be dropped if nothing else needs it, and probably something does. A test should force the unsynchronized-booking path and the null accept result, then check that the messages begin with "NdcProcessItineraryReadAsync GdsBooking(s) not found for" and "NdcAcceptReshopAsync returned with null result", followed by the same interpolated details as before.